In the garage upgrade screens for all four cars, only the top-speed price goes up after a purchase. Acceleration, handling, braking and nitro stay at the same price forever. Each should go up by its own configured step, both in the saved price and in the price label.

Stats also depend on how a level was bought. Buying two levels in one garage visit stacks the second bonus on top of the first. The result is a higher stat than buying the same two levels over two visits. A given level should always give the same stat. The tests should be updated to match.

Each car has its own upgrade script with one handler per stat. Each handler deducts the price and saves the new level, the price and the coins. Then it adds a bonus chosen by the new level to a field such as maxSpeed, accelerationRate, tiltspeed or decelerationBrakeRate. Only the speed handler adds the Inspector amount (coinsToIncreaseAfterMaxSpeedUpgrade) to its price after paying. The other handlers write back the price they just charged. The current test, OnlyTheSpeedPriceRisesAfterAPurchase, pins exactly that: 800, 1200 and 1500 unchanged for car 1. The braking test expects BRAKINGINITPRICEC2 to stay at 1500 and BRAKINGINITPRICEC1 to stay at 1300.

The stat problem comes from where the base gets set. The base values live in fields that are set at load: Car2's Start resets them, and Car1's comment says Start does. Each handler then adds its level's bonus to whatever the field already holds. The first purchase after opening the screen lands on base plus offset. A second purchase in the same visit adds its offset to the already raised value. Car1's comment spells this out as 128.8 + 17.6 = 146.4, and Car3's as 240 + 7.5 + 15 = 262.5. After a reopen, level 2 gives 137.6 and 255.

I could make the stat accumulate on purpose, reading the saved stat at load and adding increments. But every branch is written as "level n adds offset n to the base", and the two-visit result is already base plus one offset. So the smaller and consistent fix is to reset each field to its base just before the level branches in every handler. That matches what a reopen already does. For prices, I'll add each stat's existing coinsToIncreaseAfter…Upgrade field right after the deduction. I'll also refresh the matching price label, the same way the speed handler does.

This has to be done in all four car scripts and for every stat, not just the two or three I look at first. Some handlers use odd variable names, such as Car2's braking handler working on BRAKINGINITPRICEC1, so I need to edit the variable each handler actually uses. The price is cast to int when it is subtracted, so the raised price must still be written to PlayerPrefs after the increase. The level comparisons stay exact float comparisons, which is fine because levels move in whole steps.

I'll replace the speed-only test with a theory over cars 1 to 4. It buys every stat once and acceleration a second time. It then checks each saved price at its start price plus its own step. From the prefab values, the steps are probably 100 for acceleration, 150 for handling, 200 for braking and 300 for nitro. It also checks the coin total, with the second acceleration level costing 100 more, and the handling label right away. After reopening the garage it checks the acceleration and nitro labels, which confirms the prices persist. A second theory buys every stat twice, first across two visits and then, after Reset, in one visit. It compares the saved "speed", "acceleration", "handling", "braking" and "nitro" values between the two runs. I still need to confirm that every car saves its stats under those keys. After one frame it also checks the speed readout: 138KMH, 195KMH, 255KMH and 325KMH. The braking test's expectations move to 1700 for car 2 and 1500 for car 1.

A shared helper that buys each stat once keeps both theories short. The step values are Inspector data, so the tests depend on the garage prefabs keeping them. That seems right, because those steps are the prices players actually see.